The report printing code turns dash-separated date strings into 年/月/日 form. Every printer names the split parts and the result differently (tmp/tt, s2/ss, data/date, jkjlTime). That makes the shared pattern hard to spot and maintain. Consistent, descriptive names are wanted, with printed output unchanged.

Here the code splits Report.YJSCtime on '-' into tmp. If there are fewer than three parts, tt holds the raw string. Otherwise tt is built as part0年part1月part2日 and drawn with 宋体 9 at UseX 13. The logic is fine. The names tmp and tt say nothing, and the same idiom elsewhere uses s2/ss, data/date, or reuses jkjlTime for the array. I'll rename the array to dateParts and the result to date everywhere. This is a rename only. Pulling the idiom into a shared helper is tempting since it repeats, but the printers differ in how they call Split. I'd rather keep this a pure naming pass with no behavioural risk.

In this method I need to check that no other local named date is already in scope, because C# would reject the duplicate. The existing comment stays accurate. Behaviour must not change: strings with fewer than three parts print as they are, and parts beyond the third are still dropped. Any test should compare the rendered text for "2015-3-8" and for a dashless value against what is printed today.